Expanding a shared virtual disk pops up an extra Yes/No confirmation for the wrong cluster behaviour. The prompt is meant for shared disks that use the old cluster expand behaviour, so that users are asked before an expand that may affect other cluster nodes. Disks using the owner-verification behaviour should not be asked.

Today the expand path checks vdexpInfo.bShared together with vdexpInfo.ExpandBehaviour. When the behaviour equals M_EMSClusterBehaviour.MSClusterVerifyOwner, it shows the IDS_SHARED_VD_EXPAND_CONFIRM message box, and a No answer returns false before the size form opens. That condition should match eMSClusterOldBehaviour. The cause is probably a mix-up between the enum members, or a renaming of them. I am keeping the bShared guard and the rest of the flow as they are and only swapping the enum member the condition tests. I am not inverting the check or adding another branch, because only the old behaviour needs the confirmation.

I still need to look at where M_EMSClusterBehaviour is defined, and at where ExpandBehaviour is filled in, to confirm that eMSClusterOldBehaviour exists and is set correctly. I also need to check for other code that compares against MSClusterVerifyOwner. A test should cover three cases. A shared disk with old behaviour prompts, and No returns false with no size form. A shared disk with verify-owner behaviour goes straight to the size form. A non-shared disk never prompts.